The login form's logo image control still carries the designer's default name, pictureBox1, while every other control on the form has a descriptive name such as EmailTextBox, LoginButton, CloseButton and VersionLabel. The generic name says nothing about what the control is for, which makes the designer code harder to read and the control harder to find in the designer's property list. Please give the logo control a meaningful name that matches the form's existing naming style. The form must look and behave exactly as it does now: same image, position, size, zoom mode and tab order.

The designer's InitializeComponent creates a PictureBox called pictureBox1. It sets its Image to Properties.Resources.zennolorlogo, its Location to (60, 68), its Size to 231 by 149, SizeMode to Zoom, TabIndex to 8 and TabStop to false. It also calls BeginInit and EndInit on it through ISupportInitialize, adds it to Controls and declares it as a private field. The Name property string is "pictureBox1" too. This is the only control on the form still using a default designer name, which is why it stands out.

I'm renaming it to LogoPictureBox, following the Noun plus ControlType pattern the other controls use. The rename has to be applied consistently everywhere the identifier appears: the constructor call, the BeginInit cast, the property block and its section comment, the Name string, Controls.Add, the EndInit cast and the field declaration. I'm updating the Name string as well, so the designer and any lookup by name agree with the field. All property values stay exactly as they are, so layout and appearance do not change.

The form class also has a hand-written part, probably where LoginForm_Load lives. It still needs a look for any reference to pictureBox1, since a stale reference would fail to compile. A search for Controls lookups by the string "pictureBox1" is also worth doing, though such lookups are unlikely. Doing the rename through the designer or the IDE rename refactoring would catch these references. Editing the designer file directly is fine as long as the surrounding generated structure stays intact. No behavior changes, so a build plus opening the form and checking that the logo still shows in the same place is enough. A UI test, if one exists, could assert that a control named LogoPictureBox is present with its image set.